Custom speed and wear entries in the config, such as "ShieldSilverDragon:7.5:7.5" or "ShieldMoonstone:1.5", are misread or dropped when the game runs under a locale that uses a comma as its decimal separator, for example German. Modded shields then get the wrong values. Decimals written with a point should be read correctly in every locale.

The name:speed parser in Utility splits the raw string on commas and each pair on colons. It then calls float.TryParse with no culture argument, so the current culture decides how the number is read. The existing comment already warns about this. Under de-DE, "7.5" is not read as 7.5: it may fail and be skipped, or the point may be taken as a group separator. A comma can't be the decimal mark here, because commas already separate the pairs. So the format has to be point-decimal, and the parser must say so outright by passing NumberStyles.Float with CultureInfo.InvariantCulture. That works better than swapping separators or checking the locale.

The same bare TryParse appears in ShieldSpeedConfig, for both skill values, and in ShieldWearConfig. I'll fix all three parsers in the same way and update their comments. Tests should set CurrentCulture to de-DE and confirm that decimal speeds and wear apply as written. The test base class should restore the culture in Dispose so it doesn't leak into other tests.